In UpdateTimeBounds, the two local variables are named backwards. The one that ends up in EndTime holds the latest last timestamp, yet it is called latestFirstTimestamp. The one that ends up in StartTime holds the earliest first timestamp, yet it is called earliestLastTimestamp. A comment admits the mix-up instead of fixing it. The names should say what the values are, so the method reads correctly, and the computed bounds must not change.

The method loops over DataGroups and tracks two values across the groups. The first is the largest of BaseTime plus the last entry in Timestamps. The second is the smallest of BaseTime plus the first entry. It then writes the first to EndTime and the second to StartTime. The logic is fine, but the locals are called latestFirstTimestamp and earliestLastTimestamp, which describe the opposite ends. The existing comment has to apologise that "the names are swapped." That is a trap for anyone who edits the loop later. I will rename them to latestLastTimestamp and earliestFirstTimestamp and drop the apology from the comment. I will keep the note that an empty group throws on its Timestamps index, because that is still true.

I am not going to reorder the assignments or change the comparisons. The current pairing is already correct, and only the naming misleads. This is a pure rename, so behaviour stays the same. The initial values of 0 and long.MaxValue are unchanged, and so is the exception on an empty group. If DataGroups is empty, EndTime is still 0 and StartTime is still long.MaxValue. Nothing outside the method uses these locals. A test should check that with several groups, including one with a nonzero BaseTime, StartTime equals the minimum first timestamp plus base and EndTime equals the maximum last timestamp plus base.